On the SEM tile-set acquisition properties panel, replacing a tile set's VS acquisition parameters has no visible effect. The beam mode, high voltage and beam currents keep showing old values, and the detector list is not refreshed either. The settings should follow the newly assigned parameters right away.

The list of available beam modes can also be changed by more than one caller at the same time. When that happens, the refresh can read an index that is no longer valid and throw. The list should stay consistent, and the refresh should not fail while the microscope state is changing.

The property-changed handler in this view model switches on the incoming property name. For VS acquisition parameters, it matches the literal "VSAcquisitionParameters". The model property that gets raised is spelled VsAcquisitionParameters, so that case never matches. As a result, BeamMode is not re-read from the new parameters, and InitializeHighVoltage and InitializeBeamCurrents are never called. The detector view model has the same fault in another form: it uses nameof of its own VSAcquisitionParameters property. That yields the upper-case spelling and misses too, so InitializeDetectors never runs. I'll fix the literal here to "VsAcquisitionParameters". In the detector view model I'll switch to nameof(SemAcquisitionParameters.VsAcquisitionParameters), so a future rename shows up at compile time.

The second problem is in the beam-mode refresh. It walks AvailableBeamModes from Count - 1 down to 0 and removes any mode the microscope no longer reports, unless it is the current BeamMode. For MapsSnapshot jobs it also removes everything except Acceleration and AdaptiveBeamTracking, again sparing the current mode. Within one pass, the `continue` after a removal already stops the snapshot filter from reading index i a second time. The loop still assumes nothing else touches the collection while it runs. The refresh is probably triggered from microscope notifications as well as from UI changes, and the later Add of the current BeamMode can interleave with the removals. Then `AvailableBeamModes[i]` can point past the end of the list.

I'll guard the mutations with a dedicated lock object, beamModesLock; its declaration needs a check, and I'll add it if it isn't there. The lock wraps the whole removal loop, so that the Count read, the index reads and the RemoveAt calls form one unit, and it also wraps the Add of the current mode. Locking each RemoveAt on its own would not help, because the index is computed outside that call. Moving the whole refresh onto the dispatcher is an option, but it is a larger change to how this view model is driven. The lines between the removal loop and the final Add, which probably add newly available modes, still need a look to see whether they mutate the list too and need the same lock.

For edge cases, the current BeamMode must survive both filters even when the microscope no longer offers it. When BeamMode has a value that is missing from the list, it is added back and a BeamMode notification is raised. A null BeamMode skips that step.

For tests, I want three checks. First, raise a change of VsAcquisitionParameters and assert that BeamMode and the high-voltage and beam-current values follow the new object. Second, assert the detector list reinitialises on the same notification. Third, assert that a MapsSnapshot refresh keeps only Acceleration, AdaptiveBeamTracking and the current mode. A stress test of concurrent refreshes would be flaky, so I'll rely on reviewing the lock scope instead.